In the basketball level class Level34, the private field holding the maximum ball travel distance is misspelled as MAX_MOVE_DISTANE. I want the spelling corrected everywhere it is used so the code reads clearly and can be searched for. The level's win and lose behaviour must stay exactly as it is.

Level34 has a private float, MAX_MOVE_DISTANE, set to 1000.0f. While play is running, the level checks whether the ball's rect overlaps the basket rect and isHeight is true, and if so it calls Victory(). If not, and m_fMoveDis has reached or passed that limit, it stops play and calls Defeat(). The only problem is the misspelled name. It reads like a mistake, and anyone searching for "DISTANCE" will not find it. I'll rename it to MAX_MOVE_DISTANCE and update the single comparison that reads it. The value and the >= comparison stay the same, so the threshold behaviour does not change.

The field is private and is not marked with SerializeField, so Unity never serialized it, and the rename cannot lose a value set in the Inspector. Because it is private, no other class can reference it. The compiler will catch any use I miss. No new test is needed. A quick check that the level still ends in defeat once the ball has travelled the limit without scoring is enough.